When the date span category changes on the date range slider component, the component can re-render while it is still rebuilding its span values and slider bounds. This shows inconsistent or flickering intermediate states. The component should render only once the update is complete.

The span-category handler clamps _sliderTo and _sliderFrom and sets the days flag. It then switches on _selectedSpanCategory to rebuild _dateSpanValues, and only afterwards pushes Values, From and To onto RangeRef. Anything that asks the component to render in the middle of that sequence can draw a half-updated state, with the old values against new bounds or the reverse. That is probably what causes the glitch. Blazor offers ShouldRender as a direct way to suppress renders, so I'll override it. It will return true only when no update is in flight.

I'll use a counter rather than a bool so nested or overlapping updates stay balanced. I increment it before the switch and decrement it after, before RangeRef is assigned. If a case inside the switch throws, the counter never drops back and rendering stays blocked, so a try/finally is worth weighing. I still need to check that a render is actually triggered once the counter returns to zero. A test should check that no render happens during the switch and that the final output matches the new category.